The loop that builds the survey question rows names its freshly instantiated row object `surwwery`. That name is misspelled and says nothing, which makes the loop harder to read and maintain. The local should get a clear name, with the behaviour staying exactly the same.

The loop runs over the `question` array. For each entry it instantiates `prefabResultRowSurvery`, parents the result under `ContentPanelSurvery`, resets its local scale to one, and fetches the `LabelRefSurvery` component to fill in the question text and id. It sets the toggle on, then adds the component to `rowsSurvery` and the GameObject to `rows`. The local holding the GameObject is called `surwwery`. That name is a garbled spelling and does not tell a reader it is the row object. It is also easy to confuse with `rowSurvery`, the component.

I am renaming it to `row` so that it matches the `rows` list it ends up in. The other names, including the `Survery` spellings in fields and types, stay as they are. Those names may be used elsewhere or hooked up in the Unity inspector, so renaming them would need a wider look. The new local is scoped to the loop body, so nothing outside it changes. All five uses have to be updated together. Behaviour is identical, so no new test is needed beyond checking that the panel still builds one row per question.